In the card editing window (P_Kartoteka_Edycja_V), pressing Esc or choosing Powrót ends the window's task, but the window itself stays open. The user sees a dead form that no longer reacts, and a caller that started the edit with Run does not get control back until the form is closed some other way. The same happens in the KEEdycja dialog. Exiting should end the task and close the window, and Run should return. A regression test should prove that the exit event alone closes the window, with no forced close.

Today the termination handler in the P_Kartoteka_Edycja_V form sets executionControl.IsActive to false and unregisters the update handlers, and then it stops. Nothing in that path closes the form. So the task is finished, but the window is still on screen and Run keeps waiting. KEEdycja has the same handler with the same gap. My fix is to have the termination handler close its own form right after it unregisters the handlers, in both forms. The form already has a close routine, CloseForm, and calling it there is better than making every exit path or caller close the window on its own.

I need to check one edge case. OnClosed clears the singleton reference before it calls Terminate, so closing from inside termination could probably run the termination logic a second time. I will confirm that a second pass is harmless, since IsActive is already false and the handlers are already gone by then. The exit may also bring up an Okienko_v_2 question, probably asking whether to save, so the test has to answer it.

The test creates a card with Card("A1") and calls Run through the repository. A WinForms timer watches the open forms. When a visible Okienko_v_2 appears, the timer clicks "Nie". When a visible PlusEdycja with a non-empty v_I appears, the timer posts the exit once. It does this through BeginInvoke, putting EventDefs.EventExit on the Keyboard and calling ProcessKeys, so nothing modal opens inside the tick. After 150 ticks the timer gives up, closes the remaining windows itself and sets a forced flag, so a broken close cannot hang the test run. The test asserts that the exit was posted and that the forced close never happened. That pins the rule down: the exit event alone closes the window and lets Run return.